The rain-cover logic binds the nullable cover flag to a variable named `exposed`, yet a true value means the spot is covered. In the environment selection and in the debug log line, true maps to Indoor or "covered" while reading as "exposed". This misleads anyone reading or maintaining the code and invites an accidental inversion later. The variable name should match its meaning. Behaviour and log output must not change.

In both places the pattern `covered is { } exposed` (or `_cover.Covered is { } exposed`) unwraps a nullable bool. When the value is true, the code picks `EnvironmentType.Indoor` or logs "covered". When false, it picks Outdoor or "open". Null falls back to `_roomEnvironment` or logs "room-fallback". The comment above the first site already says true means the indoor layer. So the logic is right, but the local name `exposed` says the opposite of what the value means. The next person to touch it could easily "fix" the ternary the wrong way. Renaming the pattern variable to `isCovered` makes the ternary read correctly.

I could flip the meaning instead, with `!exposed`, but that only adds a negation and still disagrees with the source property names `covered` and `Covered`. I keep the rename local to the two pattern bindings. They are separate scopes, one in the environment update and one inside an interpolated debug string, so the same name works in both without clashing. Nothing else refers to these locals. The null-fallback branch, the mapping to Indoor, Outdoor or the room environment, and the log text all stay the same. A test needs no new assertions. Any existing check that covered gives Indoor, open gives Outdoor and null gives the room environment should still pass.